Period captions come out blank for daily periods of 360 days or more that are whole multiples of 30, for example a yearly period. Such periods should show in months, like shorter month-multiple periods, so charts and period pickers never show an empty label.

Today ToString only takes the month branch when Minutes is 1440 and Multiplier is at least 30 and below 360. Any day multiple of 30 at 360 or above falls past every branch and returns an empty string. The doc comment even records this as intended behaviour, but it is a gap rather than a design. Another formatter, which works on Period and Koef, has the same upper bound with a comment saying these values yield an empty caption, so both need the same fix. I could add a separate years branch, but the wanted outcome is months, and dropping the upper bound is the smallest change. It lets 360 read "12 Months" and 720 read "24 Months".

Because integer division is used, the month count is Multiplier / 30. I assume, without having checked, that non-multiples of 30 are handled by the earlier day branch. That assumption needs a look. I also update the doc comment. Tests should pin down that 360 gives "12 Months", that 30 still gives "1 Month", that values just below the old bound are unchanged, and that unknown Minutes still give an empty string.